Equal instances of this Rx type with the same TransmittersItemByUuid contents and Mapping often produce different hash codes. Because of that they misbehave as dictionary keys or in hash sets. GetHashCode should agree with equality: equal instances hash alike, whatever order the map enumerates in.

GetHashCode starts from base.GetHashCode(), which is the object identity hash. Two equal but distinct instances therefore usually hash differently, and that breaks the Equals/GetHashCode contract. The loop also rotates the running hash left by 2 bits before adding each key hash and each value hash, so the result depends on enumeration order. Two maps with the same entries can enumerate differently and still be equal. There is also a quirk: a null key or value makes the nullable sum null, and `?? 0` then resets the whole running hash to zero, which throws away everything accumulated so far.

I'm seeding with a constant 0. Each entry is folded in as key hash times 31 plus value hash, and the per-entry results are added with unchecked overflow. Addition is commutative, so order no longer matters, and a null key or value contributes 0 without wiping the running hash. The final rotate-and-add of Mapping stays as it is. Tests should check that two separately built equal instances hash alike even when entries were inserted in different orders, and that null values don't collapse the hash. It is also worth confirming that Equals compares the map by contents.